Two startup tests are unreliable. The View Log test reads explorer's log as soon as the menu click returns, but the program does not wait for explorer, so the file may not exist yet. The countdown test reads the program's log file while recent entries may still be buffered. Both tests should check what really happened, every time.

The View Log test creates frmMainScreen in a Using block, clicks ViewLogToolStripMenuItem, disposes the form, and then reads explorer.log straight from m.WinDir. The program launches explorer without waiting for it, so that read can run before explorer has written anything. The countdown test opens clsLog's file with a shared StreamReader and looks for "This shutdown application was closed by UserClosing". Entries probably sit in the file log writer's buffer at that point, so the text may not be on disk yet.

I will put both waits on the Machine helper so the new admin, wizard and logon tests can reuse them. ExplorerLog polls for the file for up to 20 seconds before reading it. LogText reaches clsLog's shared logger, flushes DefaultFileLogWriter, and then reads FullLogFileName with shared access. The View Log test will use the default frmMainScreen instance and call Show instead of constructing and disposing its own, which matches how the new tests drive the screens. Each test should assert only the final content: the log directory handed to explorer, and the closing message.